When a shipping line cannot be fully covered by stock-up detail, the error or log message reports an outstanding stock-up quantity. That figure is built from a wider list than the line being processed, so it can mislead. It should reflect only that line's open stock-up.

Inside this shipping-line loop, the value passed alongside ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY is currently the sum of STOCKUP_QTY minus PICKED_QTY over shippingssuplist. That collection is probably scoped to the whole order or batch rather than to shippingdslitem. The reported remaining stock-up quantity therefore does not describe the line actually being checked. I will compute the figure from shipping_stockup_detail through _repo.GetByQuery, filtered to this line's SHIPPING_ORDER_ID and ORDER_LINE_ID, which needs a cast of LINE_ID to decimal?. The query keeps only STOCKUP_STATUS_SC values of 10 or 20 and positive STOCKUP_QTY − PICKED_QTY.

I am using a fresh query here rather than filtering shippingssuplist in memory. I am not sure what status and quantity filters that list already carries, and a direct query makes the criteria explicit. The extra round trip runs for every shipping line in this loop, before the stock-up check, but the cost is acceptable. If nothing matches, Sum returns 0. A test should cover an order with two lines that have separate stock-up rows and check that the reported quantity counts only the failing line's open rows with status 10 or 20.